The registry's permission names don't follow one convention. The pharmacy screens use noun-first names such as PharmaciesRead, PharmaciesWrite and PharmaciesDelete. Elsewhere, names like Roles_Read, AddPatient, ViewPatientPrescription and REGISTRY_READ are used. This makes the permission a controller action needs hard to guess, and hard to match with the role settings that grant it. Permission names should read the same way across the registry, verb first and then the resource (for example, reading pharmacies). Every pharmacy action should still require the same level of access it requires today.

The pharmacy controller protects every action with a RequiresPermission attribute that names a member of RegistryPermissions. Index, Details and Search require PharmaciesRead. The delete action for a pharmacy requires PharmaciesDelete. Everything that changes data requires PharmaciesWrite: both Create overloads, both Edit overloads, SaveDea, DeleteDea, SavePhoneNumber and DeletePhoneNumber. These names are noun-first. The rest of the registry is being moved to a verb-first scheme, and the role model's property names now match their permission values: ReadRoles maps to ReadRoles, WritePatients to WritePatients, ReadFacilities to ReadFacilities. Once the pharmacy members are renamed to that scheme, this controller no longer compiles against the old names, so it has to follow.

The new names are ReadPharmacies, WritePharmacies and DeletePharmacies. The mapping stays one-to-one: every read becomes a read, every write a write, and the single delete a delete. This is a pure rename, and no action should gain or lose an access requirement. The one place where a slip would change behaviour is Delete. It must go to DeletePharmacies and not get folded into the write permission by accident.

I could keep the old names as aliases, or mark them obsolete, and leave this controller alone. That would keep two spellings for the same permission, which is the confusion this work is meant to remove. I could also switch to the broader per-resource values other controllers are moving to, such as the fine-grained entries the prescriptions and special-conditions controllers now reference. But the pharmacy permissions already split cleanly into read, write and delete, so a straight rename is the smallest correct step. I reference the members the same way the file already does, through RegistryPermissions. How that type is organised after the wider reshuffle (class or namespace, and which using it needs) still needs a check when I build. The HL7 controller's import changes form, so this file's imports may need the same adjustment.

One detail deserves attention but is not mine to change here. DeleteDea and DeletePhoneNumber remove child records, yet they are guarded by the write permission rather than the delete permission. I keep them on WritePharmacies so the rename stays behaviour-neutral. Also, the attribute order differs between actions: some put RequiresPermission before HttpPost, others after. That has no effect on behaviour, and I leave it as it is.

Other code probably names the same pharmacy permissions and needs the same update. That includes the role permission model's pharmacy properties, any views or menus that check permissions to show pharmacy links, seed data or stored role definitions, and tests that assert attributes. If permission values are persisted by name rather than by number, renaming them could orphan existing role assignments. Whether that applies still needs a look at how GetRoleValue and SetRoleValue store values.

A test should reflect over the pharmacy controller's actions and pin each one to its expected permission. Index, Details and Search should require ReadPharmacies. Delete should require DeletePharmacies. Every other action should require WritePharmacies. It should also confirm that a role granting only read can reach Index but is refused at Create and Delete. Finally, it should confirm that a role set up through the role model's pharmacy properties still unlocks the matching actions after the rename.